The Trimble export code that writes guidance lines, AB curves, AB lines and boundaries is cluttered with redundant locals. Lists are declared and then immediately overwritten. Name variables simply copy another name. Counters are incremented but never read. A field is copied into a local only to be read back, and a few variables are declared and assigned on separate lines for no reason. Compiler and analyzer warnings flag these, and they make the methods harder to read and review. The cleanup should leave exported names, IDs, lengths and geometry exactly as they are today.

The export methods have collected a layer of pointless indirection. When the field is prepared, the boundary lists LBEx and LBIn are each created as an empty List<FieldData.Boundary> and then replaced straight away by the result of filtering field.Boundaries by BoundaryType.External or Internal. That initial allocation is never seen by anything. The headland lists LHEx and LHIn are different. They are only reassigned inside the if blocks, so their empty defaults can matter and have to stay.

In the multi-line (adCurve) loops, linhaName is just a copy of commonName, and commonName does not change between the copy and its use in DataRow["Name"] and trail.Name. Using commonName directly is equivalent. In the AB curve and AB line sections, ablineName is likewise a copy of abName taken after abName's final value is settled: the empty-name default and the LCurvesNames dedup block both run before the copy. So curve.Name, ab.Name, patternGroup.Name and the shapefile Name column can all read abName. Both AB sections also declare curvId = 0 and increment it per item, but nothing reads it there; the Curve, ABLine and PatternGroup ids in those sections use abId. The curvId used for "Multi" + curvId in the trail code belongs to a different scope and is unaffected.

A few smaller things remain. outputs_AB is declared as null and assigned a new FeatureSet(FeatureType.Line) on the next line, so those two statements can be one. In the AB line branch, the locals a and b only alias abLine.A and abLine.B to build new Point values, so reading the coordinates inline is clearer. In the boundary writer, id_Lim_Ext is a copy of this._id_Lim_Ext made at the top of the try block. Nothing in the method writes to the field in between, so the three feature rows can read _id_Lim_Ext directly. I still need to confirm that nothing else updates _id_Lim_Ext while that method runs, because the local was a snapshot. Within the method body I can't see any write, but it deserves a quick check.

I'm deliberately not going further, for example by merging the near-duplicate adCurve blocks or extracting a shared helper for the AB curve and AB line paths. That would change structure and carry real risk. This pass should be purely behavior-preserving so it's easy to review as "same output". The edge case I care about is null propagation. LBEx and LBIn can still end up null when field.Boundaries is null, exactly as before, because the empty list was always overwritten anyway. The existing LBEx?.Count > 0 checks already handle that.

No other files need changes. All the edits are to local variables inside these methods, and no signatures move. I'll rebuild to make sure the unused-variable warnings are gone and that nothing else referenced the removed names.

For tests, the useful thing to pin down is output equivalence. Export a field containing an external boundary with headlands, an internal boundary, a couple of AB curves (one unnamed so it falls back to "AB Curve", plus a duplicate name), and AB lines. Run it in AgGPS, the other format and Both. Then assert that the shapefile rows (Id, Name, Length, Dist values) and the Trimble guidance groups and landmarks have the same names, ids and A/B coordinates as before. A field with null Boundaries should still export without throwing.